The AboutMe loader compares the market against `MarketAndLanguage.MarketLocations.NA`, which doesn't match how the rest of the codebase identifies the US market. The NA/default additional content should be chosen exactly when the US market is detected. Every other market should keep getting the international content.

Today the AboutMe page picks `ASSET_ADDITIONAL_CONTENT` when `MarketAndLanguage.GetMarketLocation()` equals `MarketAndLanguage.MarketLocations.NA`. It picks `ASSET_ADDITIONAL_CONTENT_INTERNATIONAL` for anything else. Loaders across the project name this same check with a scatter of enums: `VersionInfoMarketType.US`, `Market.Location.USA`, `BuildConstants.MarketLocation.US`, `MarketLocation.AMERICAS` and others. They are being consolidated onto a single `MarketLocation` type with a `US` value. The nested `MarketLocations.NA` reference probably no longer lines up with what `GetMarketLocation()` returns, so I'll compare against `MarketLocation.US` here as well. That keeps the "only the default market gets default content" rule intact.

I'm not adding an NA-to-US mapping or a string comparison. Matching the shared enum keeps this loader consistent with the MovieTheater and Shopping loaders. I still need to check that `MarketLocation` resolves from this namespace, probably through `CYDAVIK.Core.V1.Utils`. I also need to confirm that NA and US really meant the same market. A test should pin down that US selects the default JSON and any non-US market selects the international one.